The vertical bar-meter drawing code in the Monitors control uses misleading local names. The count of lit rows is called `colcount`, though it counts rows, not columns. The per-row vertical pixel offset is called `height`, though it is a y-coordinate and not a size. This makes the fill logic hard to read and easy to break when someone adjusts the layout. I want these names to say what the values mean. Nothing visible should change: same lit and unlit rows, same positions, same colours.

Today the paint routine works out how many of `maxrow` rows should be lit. It does this by scaling `_CurValue` between `_MinValue` and `_MaxValue` and rounding with `Math.Round`, which rounds halves to even. It stores that count in `colcount`. The loop then computes `_C_TopMargin+(_C_CellHeight+_C_CellMargin)*i` into `height` and passes it as the y argument to `FillRectangle`. The rectangle's real height is `_C_CellHeight`, so a local named `height` sitting right next to it invites confusion. `colcount` is also wrong, because the meter is laid out in rows counted from the top. The first `maxrow-colcount` rows get the hatched background brush, and the rest get the bar brush in both the left and right cell columns.

This is only a naming problem. I rename `colcount` to `litrows` and `height` to `y`. I also update the comment that refers to `maxrow-colcount`, so the explanation matches the new name. I am not touching the condition `i+1<=(maxrow-litrows)`, the rounding, or the brushes. Rewriting the condition as `i<maxrow-litrows` would be equivalent, but it would mix a logic edit into a rename, and I'd rather keep this purely cosmetic.

Both names are locals inside the try block, so nothing outside this method should refer to them. The compiler will confirm that. A test, if any exists for rendering, should pin that the rendered rows stay the same for boundary values. Those are the value at the minimum, the maximum, and the midpoint where banker's rounding matters, for example 16.5 rounding to 16 with 33 rows.